In the calorimeter window's log tab, pressing Save with a sampling-rate field left empty shows the "complete all sampling rate fields" error. After that the save-file dialog should not open and no log should start, and the button should still read "SAVE...". A log started with no sampling rate makes no sense.

Today DataLogging.Save goes straight to a SaveFileDialog, writes the header and first sample, and starts the timer, whatever the SampleRate is. So after the window's error message about incomplete sampling rate fields, the user probably still gets the file prompt and a running log with a zero or unset rate. Each window could check its fields again before it calls Save. I'd rather put the guard in Save itself, returning False when SampleRate <= 0 and before any dialog opens. Save already returns False on cancel, so callers probably treat this as a cancel. The doc comment should now mention the empty-field case too.

The test is for a fresh CalorimetroWindow. It selects StatLogTab, empties LogSecondsTXT and clicks SaveLogBTN. It checks three things: the error box appears with that text, no Save dialog shows up within its time limit, and the button text stays "SAVE...", meaning no logging began.